In the EInvoiceTests class, the E4 cancel test and the E5 PDF test each build an e-way bill number file the same way. Each loads the ewaybill_number.json example, replaces the placeholder text with the e-way bill number, and writes the result under a given name. That placeholder string is repeated in both tests, so one change to the example would mean fixing it in two places. I want that step done in one place, in line with how cancellation payloads are already built, with no change to what the tests check.

At the moment the E4 cancel test writes "cancel_e4.json" and E5_EwayBillPdfByAddressAndInBase64 writes "print.json". Both inline the same expression: Write(name, Example(PART, "ewaybill_number.json").Replace("<EwbNo from the reply of ewaybill.json>", ewbNo)). The class already has a small private function for the IRN-based cancel file. That function takes a name and an irn, loads cancel_irn.json, replaces its placeholder and returns the result of Write. The e-way bill case simply never got the same treatment. The duplicated placeholder literal is the real risk: if the example file's placeholder text changes, I have to change both tests together.

I'll add a private function EwbNumbered(name, ewbNo) next to the IRN one, shaped the same way, and return Write's result so both call sites keep their String variables. I'm not folding both helpers into one general "example with placeholder" function. The two examples have different files and different placeholder strings, and two narrow helpers read more clearly in the tests than one that takes the file name and the placeholder as arguments. I'll keep the name parameter because each test writes its own file, and E4 later reads the reply from "cancel_e4.txt".

Nothing else needs to change. The Uploader arguments, the reply paths and the assertions stay exactly as they are, so the tests pin down the same behaviour as before. A successful run of E4 and E5 with unchanged results is the check that the helper produces the same file content.